Across the ArNxtToolkit wrapper sources, System.Runtime.InteropServices is pulled in under an unclear alias, "sinter", and every marshalling attribute is spelled through it. This makes the files hard to read and inconsistent with ordinary C#. Switch to the normal namespace import and plain attribute names everywhere, with no change in behaviour.

Each wrapper file imports InteropServices through an alias. In this file that is the bAlpha parameter of TaskSavePng, which carries MarshalAs(UnmanagedType.U1) written with the "sinter::" qualifier. The qualifier adds noise, and nobody reading the file can tell what the alias stands for. I replace the alias with a plain using directive and write the attribute as MarshalAs(UnmanagedType.U1). Keeping the alias but giving it a clearer name would still leave qualified attribute syntax that no other C# in the project probably uses.

The attribute arguments stay exactly the same, so marshalling of the bool as a one-byte value is unchanged. TaskSavePng still builds the "save-png" or "save-png-alpha" command. The same rewrite has to be applied to every file that uses the alias: parameter, return and param-target attributes on Dispose overloads, constructors, Init and other methods such as ToXMLString, IsValidMaterialName, GetBgHdrMirrored and ImageExists, and the property accessors. The one risk is a name clash once the whole namespace is imported. For example, something like a Marshal or MarshalAs type might exist in ArNxtToolkit or MIROZO, so that still needs a look. A successful build with unchanged behaviour is the test.